When an exception leaves a protected block, the exit router ignores a fault handler. Control goes straight to the steps that follow, as if the fault block were not there. So any exceptions or state changes inside a fault block are missed. Fault blocks should run like finally blocks for exceptions passing out of the block, and only then. Ordinary exits should still skip them.

Today TryBlockCatchPassStep pops the innermost block and models its data flow on exit. Then, only when runFinally is set and the block has a FinallyBlock, it enters that block and records the following steps under the key through GetControlStateAfterExit. FaultBlock is never looked at, so an exception leaving a try/fault bypasses the fault handler's code. A fault block behaves like a finally block but only on the exceptional path. So I pick it when there is no finally block and the key marks an unhandled-exception exit: the key is a string starting with "unhandled", compared ordinally. A fault block is chosen even when runFinally is false, because an exception always runs it. The finally block still takes precedence when present, and normal exits never enter a fault block. I would rather not add another parameter that every caller has to thread through, so the key carries the information.

One more subtlety: the finally or fault block may already have been analysed and found to end, before this new key was recorded. If so, the new recording would never play back. Where m_controlState is an ExceptionFlowState, I call RecheckLeavingPoints on the block so it ends again. Tests should cover an exception through a try/fault reaching the handler's throws. They should also check that a normal leave skips the fault block and that a block already seen to end still continues.